Moving to the previous line from the start of a line skips every blank line before it and lands on the last non-empty line. It should go back exactly one line, so empty lines can be reached one at a time. A \r\n pair must still count as one line break.

When `start` is at a line start, the current code walks backwards over the whole run of '\r', '\n' and '\f' characters before `start`. With "ab\n\n\ncd", it goes from the start of "cd" straight back to the end of "ab", so the blank lines in between can never be reached. The loop that merges \r\n into one boundary is also what merges several separate breaks into one. I want to step back over exactly one line end, two characters when they are '\r' followed by '\n' and one otherwise, and then let the existing scan find the start of that line. In "ab\n\ncd" at position 4, that scan should probably stop at 3, the empty line. The commented example "ab\r\ncd" still goes from 4 to 2 and returns 0.

The step is guarded by `previousLineEnd > 0`, and the two-character check needs `previousLineEnd > 1`, so a break at index 0 or 1 stays in bounds. A lone '\f' or '\r' counts as one boundary, so "\r\r" gives three lines. Tests should cover consecutive blank lines with '\n', '\r\n' and '\f', a mix like "\n\r", and starts of 1 and 2.